The entity classes in the Telerik.Notifications.Data namespace keep their PropertyChanged subscribers in backing fields with one-letter names, such as h, d, i and p. Each class picks a different letter, and the comments have to explain what the letter means. The field should get a clear, shared, descriptive name in every entity, so the event plumbing reads the same way everywhere and is easier to maintain.

In this class the PropertyChanged event is backed by a private field called h. Synchronized add and remove accessors combine and remove delegates on that field with Delegate.Combine and Delegate.Remove. FirePropertyChanged hands h, which may be null, to OdbClassHelper.PropertyChanged together with this and the property name. Both comments refer to "h" by name, which is why they needed explaining at all. The sibling entities in the same namespace do the same thing with d, i and p. I want one name everywhere: propertyChangedHandler.

This is a pure rename. The field stays private, the accessors keep their MethodImpl(Synchronized) attributes, and the Combine/Remove logic and the call into the helper stay exactly as they are. The only edits are the identifier and the two comments that mention it. The null-handler comment now says "the handler" so it no longer depends on the field name. I keep Delegate.Combine here rather than switching to += as the other files use, to avoid any change in behaviour. In one sibling class FirePropertyChanged casts this to IOdbClass before calling the helper; dropping that cast there is probably harmless, but the helper's parameter type needs a look. Because the field is private, I don't expect outside references, though a search for reflection or generated code that touches the old names is worthwhile. A test should subscribe a handler, change a property, and check that the event fires with the right sender and name, then unsubscribe and check that it no longer fires.